When an EnsiteAir motor program is loaded from a saved XML file, its taps come back wrong. Taps brought in with the base image stay, and the saved program's own taps are added on top, so duplicates appear. A loaded program should hold only its saved taps, as Ensite programs already do.

In the branch that builds a fresh memory map, the model creates `UserMemory` through `MemoryMapHelper.CreateUserMemory(null, maxDiscreteSpeeds)` and stamps it with `Guid`. It leaves `Taps` as whatever was set up earlier, which is probably taps pulled in from the image. `XmlSerializer` fills existing collections by adding to them rather than replacing them. So a program deserialized from XML ends up with the image's taps plus its own. The fix I am following is the Ensite model's: in that same branch, assign `Taps = new MotorTapsModel()`. Then XML adds only the saved taps, and an unsaved new program starts with none from the image. I prefer this to clearing the list after deserialization, because it keeps the reset next to where the fresh user memory is made.

The EnduraProII model has the same construction, so it needs the same reset. A test should deserialize a saved EnsiteAir program and check that its tap count and values match the file exactly. It should also check that a newly created model does not carry the image's taps.